The listener serves only one device at a time: a device that connects and never sends its ID blocks every later device. A device whose 4-byte ID arrives in more than one packet is also dropped. Several devices should be served together, split IDs should be accepted, and silent devices should be dropped.

Right now the accept loop awaits each client's whole session inline. It reads the ID with a single ReadAsync of 4 bytes and continues only if that call returns exactly 4. One idle connection therefore stalls AcceptTcpClientAsync for everyone else. A short first read, which TCP allows, makes the code skip a device that sent a valid ID. I plan to move each client's handling into its own Task.Run so the loop returns to accepting at once. I will read the ID with ReadAtLeast for 4 bytes with throwOnEndOfStream false, so partial reads are joined and a closed stream gives a count below 4 and not an exception. Hoisting the MessageReceiver out of the try lets the finally close it along with the client. Disposing the StreamReader stops per-message leaks now that sessions overlap.

The blocking read runs on a pool thread, so it no longer holds up accepting. But a silent device still needs something that ends its connection. That is probably a read timeout set elsewhere, and it still needs a look. The test should connect a silent device first and a device that sends its ID in two pieces with a pause between them. A third device sends its ID in one go. The test then checks that the two devices that sent IDs each receive a byte for a message put on their queue, and that the silent one's stream reaches end of stream.